Reading the SingleVectorColor property on VectorSettings returns a Color3f wrapper that claims ownership of the colour stored inside the settings object. When that wrapper is disposed or finalized, it frees memory the settings object still uses, which can corrupt it or crash the program. The getter should return a non-owning view of the colour instead.

The getter calls VectorSettings_SingleVectorColor_get to obtain a native pointer and wraps it as new Color3f(cPtr, true). The true flag makes the managed wrapper responsible for deleting the native colour. The comment tells callers to dispose each returned instance. Because the pointer refers to the colour member held by the settings object, disposing the wrapper, or letting the GC finalize it, frees memory the settings object still owns. That leads to use-after-free or a double delete when VectorSettings itself is destroyed. Passing false makes the wrapper a plain reference, so disposal no longer frees anything.

One limit remains. A non-owning wrapper can outlive the VectorSettings it came from, so callers should not keep it longer than the settings object. The comment should say the colour belongs to this settings object and is not owned by the caller. It should keep the note that changing the returned colour does not go through the setter. The getter's null handling for a zero pointer stays the same.

Other SWIG getters that return member structs probably have the same ownership flag problem and are worth a look. A test should read SingleVectorColor several times and dispose each returned Color3f. It should then check that the settings object still reports the colour correctly and can be disposed without a crash.